When a custom game mode's name contains characters such as "<" or "&" (for example "Odd & Ulrich <3"), saving the game options produces malformed XML. The options then cannot be read back, and the typed name and every other setting of that custom mode are lost. Names typed by players should survive a save and reload unchanged, whatever characters they contain, so that custom modes keep their settings between sessions.

In XmlHandler.SauvegarderGameOptions, each option is written by concatenating "<" + nom + ">" + currentValue.ToString() + "</" + nom + ">". The existing comment already admits that values are not escaped. The whole string is then passed to XmlGameOptionsManager.LoadFromText wrapped in Contenu/Content/XmlGameOptions. A free-text option like NAME_en holding "&" or "<" breaks that document. The fix is to run the value through System.Security.SecurityElement.Escape at the concatenation point. That covers every plain option in one place and needs only a using directive. Building the document with an XML writer instead would also work, but it would mean rewriting the concatenation approach, and the fCommandsList branch builds its own string. It doesn't need to change for this bug. Escaping numeric values leaves them as they are, so existing saved files keep the same form. The loader presumably unescapes entities through its normal XML parsing, but that round trip is exactly what the test has to prove. I'll also replace the stale comment.

For the test I'll extend CustomGameStartSavesParamsAndLoadsGame. Before saving, I set NAME_en.currentValue to "Odd & Ulrich <3", with both special characters in one value. After Start, I clear the name next to sector5ExtrasOnStartup, call ChargerGameOptions, and assert that the exact original string comes back. The existing sector5 assertion confirms that the rest of the file still parses. The test's summary comment should mention that the typed name is saved too.